When a source file for the GROM_MZBN converter ends in a partial frame, that last frame is decoded as if it were full, so words from the previous frame leak into the output. The binary output file is also left open after conversion finishes. Only real data should be decoded, and the output should be released when done.

Right now the loop ignores what `src_file.Read` returns and always decodes 255 words from `kadr`. On a short final read, the tail of the buffer still holds the previous frame's bytes, and those get turned into bogus words. The sibling converters handle this by stopping on a short frame. Here I would rather keep the partial frame and decode only `read / 4` words. Because `words` is cleared and rebuilt each frame, its length can vary. I still need to check that the later code indexing `words` copes with fewer entries. A trailing remainder of under 4 bytes is simply dropped. For a full frame the count stays 255 only if `kadr` holds exactly that many words, which I should confirm.

Separately, `bin_file` is flushed but never closed before `Write_Shbl`. I will close it there, as the other converters now do, and check that any later dispose of it tolerates an already-closed stream. A test should feed a file whose length is not a whole number of frames. It should then check that the last frame yields only its own words with no stale data, and that the .bin file can be reopened or deleted right after conversion.